When the credits finish rising and the logo has shown for its set time, the game jumps to the main menu without the screen fading out first, so the ending feels cut off. The switch to the main menu should wait until the screen has faded fully to solid. This should hold for any logo display time, not only the default.

In the logo branch of Credits, the lights dim by a tenth of their intensity each step. Once Time.time passes startShowing + showTime, the scene loads "main_menu" as soon as fade.Faded() is true. Going by the name, Faded() is probably true while the FadeInOut overlay is still clear, which would explain why the level loads the moment the show time runs out and the fade-out never plays. The check that matches the intent is fade.Solid(), which waits for the overlay to become opaque. I'm changing only that condition, not adding a timer, so the handoff follows the real state of the fade instead of a guessed duration. I still need to confirm that FadeInOut starts fading out once the show time is over. If it doesn't, Solid() would never become true and the credits would hang.

The test has to pin down the in-between state. With speed 0.5 the logo rises from -10 and sits at -5 after 10 frames. After the rest of the rise, plus showTime at about 50 frames per second, plus 40 more frames, the level must not have loaded yet. At that point the overlay alpha should be partway, between 0.3 and 0.99, and the lamp should be nearly dark but not zero. Sixty frames later "main_menu" must be loaded. I'll run this for show times of 3 and 1, resetting the host each time, so the test doesn't depend on the default.